Several methods in the projectile script use placeholder local names that make them hard to read. In DamagePlayer the push direction is called `num`. In MakeSparks and Explode a local called `transform` hides the component's own `transform`, so the code must write `this.transform` to reach the projectile itself. Readers easily mix up the spark or blast instance with the projectile. I want these locals to say what they hold, with gameplay exactly as it is now. This is part of a wider naming cleanup across the gameplay scripts.

DamagePlayer starts `num` at -1 and sets it to 1 when the player's x is strictly less than the damage point's x. A player level with the damage point is therefore still pushed with -1. It then writes `(int) Mathf.Sign(num)` into PlayerControl.HitDirection and sends "TakeDamage" with the negated amount. MakeSparks loops three times. Each pass instantiates SparkFX at the projectile's position and ignores collision between the spark and the projectile. It gives the spark a random sideways velocity and an upward velocity against the sign of gravity, and destroys it after 0.8 to 1.2 seconds. Explode instantiates BlastFX and destroys the projectile. In both of these methods the local is named `transform`, which hides the inherited property. That is the real readability hazard, because one missing `this.` would silently point at the wrong object.

I'll rename the locals: `direction` in DamagePlayer, `spark` in MakeSparks and `blast` in Explode. I'm deliberately not simplifying anything else. The `Mathf.Sign` call on a value that is already ±1 is redundant. Removing it or the casts would still be a separate decision from a pure rename, and I want this change to have no behavioural risk. The same applies to the `blast` local. I'll check the rest of Explode before deciding whether it is needed, but here I only rename it.

Because nothing observable should change, tests should pin down the existing behaviour. HitDirection should be 1 when the player is left of the damage point and -1 when right of it or level with it. The damage should be sent negated. Exactly three sparks should be spawned, each with an upward velocity opposite to gravity. The projectile object should still be destroyed on Explode.